All remote signing and timestamping in the GarroVik.Firma code still asks the SolutionDOC_SWS service for SHA-1 digests. This covers CAdES, PAdES and XAdES single-file signing, the mass-signing variants, both remote timestamp paths and the in-memory CAdES signing of a text string. SHA-1 is deprecated for digital signatures and timestamps, and documents signed this way risk being rejected by validators and conservation systems. Every signature and timestamp produced by these routines should use SHA-256 instead, with no change to how callers invoke them or to the outputs they receive.

Every call into swsFirma in this class passes SolutionDOC_SWS.SWS_HashTypes.SHA1 as its last argument. The SHA1 constant appears in SignCAdES when writing to an output path, and in SignPAdESRemote and SignXAdESRemote, which return byte arrays. It appears in the three massive variants (SignCAdESRemoteMassiva, SignPAdESRemoteMassiva and SignXAdESRemoteMassiva), which are fed listPathFileInput.ToArray(). It appears in the two timestamp calls, in MarcaturaRemotaFile and MarcaRemotaFile. It also appears in SignCAdESRemote, which signs the bytes of testoDaFirmare obtained with Encoding.Default. Nothing in the class chooses the algorithm, so every artefact it produces carries a SHA-1 digest.

The root cause is that the hash algorithm is a hard-coded literal repeated at each call site. The need is to stop producing SHA-1 signatures and timestamps, because SHA-1 is no longer accepted for signing. The enum already exposes SHA256, so the SWS client supports it, and the service side should only need a different parameter.

One option would be to pull the algorithm into a setting or a single private field, so it could be changed without a rebuild. I am deliberately not doing that here. There is no requirement to switch back to SHA-1, and making it configurable would invite someone to select SHA-1 again. The smallest change that clearly addresses the problem is to replace SHA1 with SHA256 at each of the nine call sites. The call structure, the switch over tipoFirma and the logging all stay exactly as they are. I do need to be sure I catch every occurrence, including the text-signing path near the end of the class, which is easy to miss because it sits far from the others.

There are a few edge cases to consider. The timestamp calls send a hash to whatever TSA is behind urlMarca. I will need to check that the configured TSA accepts SHA-256 message imprints. Most do, but if one refuses, MarcaturaRemotaFile and MarcaRemotaFile would start failing where they succeeded before. The remote signing appliance must also have SHA-256 enabled for the user's certificate, and I should confirm that with whoever runs it. Documents that were already signed with SHA-1 are unaffected, since this only governs new signatures. For PAdES and XAdES, the returned bytes are written out by the existing code, so a change in digest size should not matter to the caller. The null check on byteFileOnut in the text path stays as it is.

The change also extends beyond this file. Other files may call the SWS client with SHA1 directly, for example verification helpers or other signing wrappers. I should search the project for SWS_HashTypes.SHA1 and decide case by case, because any verification code that assumes SHA-1 would need to follow.

For testing, I want something that pins down the algorithm actually used. For each signature type (CAdES, PAdES, XAdES), both single and massive, the test should sign a sample file against a test endpoint. It should then parse the output and assert that the digest algorithm is SHA-256, which means checking the SignedData digest algorithm OID for CAdES and PAdES and the DigestMethod for XAdES. The timestamp tokens from the two marcatura methods should show a SHA-256 message imprint. The text-signing path should produce a CAdES envelope that also uses SHA-256. If the SWS client can be mocked, a simpler test can assert that every call receives SWS_HashTypes.SHA256.